In the spelling exercise, breaking a word can freeze the game. This happens when the difficulty asks to restore more characters than the word has letters that can actually be picked, for example when the word contains dots, hashes or spaces. The restore count should never exceed the number of pickable characters, so that breaking any word always finishes.

Right now CreateDraggableIndexsList reads _numCharactersToRestore from SpellingDifficultyManager and clamps it only against GetTotalWordLength(). It then uses that count as the list capacity, and FillDraggableIndexsList keeps drawing distinct random indices until the list reaches that capacity. Its own summary says the loop never ends if there are fewer eligible characters than the count. So for a word like "a.b c", the total length can be met while the number of eligible characters falls short, and the loop spins forever.

My fix is to count the drawable characters by walking the word with GetCharByIndex and skipping '.', '#' and ' '. I clamp against that count instead. I'm choosing this over adding an attempt cap inside the fill loop because a cap would silently return fewer indices than the capacity promises. I should check that the skip set in FillDraggableIndexsList matches these three characters exactly, and update its summary. A test should break a word containing punctuation and spaces with a restore count above its letter count, and confirm it finishes with every drawable index used. A word with zero drawable characters should give an empty list.